Muting a screen-mirror connection in the view model only changes the volume icon. The sender's audio keeps playing at its usual level. Toggling mute should also set that sender's volume on the mirroring service, silent when muted and full when unmuted, so the mute button actually works.

Right now `IsMuted` has one subscriber, and it only flips `VolumeIcon` between `VolumeOff` and `VolumeHigh`. Nothing tells the mirroring backend, so muting is purely cosmetic. The view model already carries `ConnectionId` and `ConnectionType`, and the project has a `Fennedor.Reactiv.Events` namespace. So I plan to publish a `ScreenMirrorVolumeEvent` on `MessageBus.Current` rather than inject and call a service directly. That keeps this view model decoupled, and whatever component owns the service connection can listen. I still need to check that something actually subscribes to that event and forwards it.

`WhenAnyValue` emits the current value as soon as it is subscribed. Without `Skip(1)`, every view model would push a volume of 1 at activation and could override state set elsewhere, so I skip that first emission and react only to real changes. Volume is 0 when muted and 1 otherwise. I'm assuming 1 is full scale on the service side, which is worth confirming. The subscription gets disposed with the others. A test should check that toggling mute sends exactly one message with the matching id, type and volume, and that activation alone sends none.